The attachment upload on the site info page rejects only a few extensions, and only when typed in lowercase. Files such as "PAGE.ASPX", a ".config", or other server-handled types like ".ashx" or ".cshtml" get through. All of these should be refused with the usual message.

Today the handler takes `fuMain.FileName`, asks `LayUtil.GetFileExt` for the extension, and compares it exactly against dll, hta, exe, vbs, asp, aspx and js. The comparison is case-sensitive and does not trim, so "EXE" or "Aspx" slips past. The list also leaves out many extensions the web server treats specially, such as config, asax, ashx, asmx, cshtml, svc, shtml, cer and asa. I don't know for sure what `GetFileExt` returns when a name has no dot, so I'll coalesce null to an empty string before I trim and lowercase it. An empty extension then falls through to the normal path, as before.

I'm keeping the existing chain of equality checks and extending it, rather than switching to an allow-list, so files that upload today keep uploading. The rejection message stays the same. Tests should cover uppercase and mixed-case names, a name with a trailing space, "web.config", a name without an extension, and an ordinary PDF that should still be accepted.